The bird-mouth notch parsing in the cut parsers is hard to read and review because its local variables have cryptic or misleading names: obs, mostNeededPoint, morePointLine, lRPVonFLAndFr, and long forms like intersectigPlanesByLRPVonFLAndFR. Anyone tracing how the notch point, purlin distances or position plane are worked out has to decode each name first. I want these locals to say what they hold: the initial cut info, the notch point, the line through the farthest point, and the rays cast from the cut faces with the planes they hit. Parsing results must stay exactly the same.

The first method computes an initial-info object from the beam and cut, bails out with an empty list if it is null, and then uses it everywhere. It reads the angle plane, position plane, main face, connection line and bevel angle from it. That object is called obs, which tells the reader nothing. The point taken as the last of the angle-plane edge points, sorted against the position plane normal, is the notch point. The comments already call it "the notch point", yet the variable is mostNeededPoint. The unbound line built through the farthest opposite-side point, parallel to the connection line, is called morePointLine, which reads like a comparison rather than a description.

In the second part, four bound lines are cast 1000000 units from the two cut face centres. For each face, one runs along the face normal N and one along the in-face vector (vonFL or vonFR). Their names, lRPVonFLAndFr, lRPVonFRAndFr, lRPVonFL and lRPVonFR, differ by a letter or two and are easy to mix up. The two lists of hit planes carry the same confusing stems plus a misspelling. The comment above them already states the intent clearly, so the names are the only obstacle.

My plan is a pure rename. obs becomes initialInfo and mostNeededPoint becomes notchPoint, to match the comments. morePointLine becomes farthestPointLine, since the line passes through PointUtils.GetMostDistantPoint. The rays become leftNormalRay, rightNormalRay, leftInFaceRay and rightInFaceRay, mapping CutFaces[0] to left and CutFaces[1] to right, and the plane lists become leftRayPlanes and rightRayPlanes. I considered pulling the ray-casting into a helper, because each side repeats the same pattern. But that changes structure, and I want this step reviewable as names only. The same goes for the bare beam.BP.FindIntersectingPlanes calls on the in-face rays whose results are discarded, and for the redundant null check on notchPoint. I leave both untouched so the behaviour is provably identical, and they can be looked at separately.

intersectigPlanesByConnectioEdge is misspelled too, but it is probably declared earlier in the method, outside the block I am focused on. Renaming it means touching its declaration and every use, so I leave it for now rather than half-renaming. vonFL and vonFR also stay. They are computed above, and I am not certain enough of their exact meaning to rename them without reading that code more closely.

Because these are method locals, nothing outside the method should reference them, and no other files need changes. I have to be careful that every occurrence is replaced, including inside lambdas such as the RemoveAll and FindAll predicates and the bird.DistanceFromStart and PurlinRight assignments. The new names must also not collide with existing locals in the same scope. A build will catch any missed occurrence, since the old names would no longer resolve.

For verification, the key property is unchanged output. Existing parsing tests for one-sided bird mouth and hip/valley notches should pass as they are. Where they exist, I would compare the parsed BirdMouthHipValley fields before and after on the same beams: DistanceFromStart, Orientation, Bevel, AngleRight, RidgeHeight, PurlinRight and PurlinLeft, and the chosen position plane. Any difference would indicate a mis-mapped rename, such as left and right rays swapped.